The weapon test methods all carry a numbering prefix such as W1_, W2_ … W10_ in front of otherwise descriptive names. The prefixes say nothing about the behaviour being tested, they clutter test runner output, and they drift out of sync as tests are added or regrouped. I want every test in the weapon suite to be named only by the behaviour it checks, for example PistolShotsHitALockedGuardFarAway, so names read as plain statements. No test's behaviour, setup or assertions should change, and the rename should stay consistent with the other suites.

Each [Fact] in WeaponTests has a name that starts with a code like W1_ or W9_ and then a full sentence describing the behaviour. Some codes are shared by several tests: W2_ covers both the SMG spread test and the SMG-with-no-target test, and W3_, W5_, W7_, W8_ and W9_ each group two or three tests. So the prefixes are loose groupings by weapon or feature, not unique identifiers. The sentence after the prefix is already enough to identify the test.

The prefixes are the problem. In a runner's output they push the useful part of the name to the right and make alphabetical sorting follow the numbers. Because they are hand-assigned, a new test forces a choice between reusing a group number or picking a new one, and once there are ten or more groups W10_ sorts between W1_ and W2_. Dropping them leaves names that read as plain claims about the game, like MinigunHitsSpinsUpThenOverheatsAndStaysLockedUntilItCools.

One option is to keep some grouping by moving it into the name differently, or to split WeaponTests into one class per weapon. Splitting would change fixture setup and the shared helpers Arm, Fire and HoldingGuard, and those look shared across the weapon groups. That is much more churn than the request needs. The names already start with the weapon or feature (Pistol, SMG, ExplosiveShotgun, Acidgun, Icegun, Electrogun, Melee), so most of the grouping survives without the number. A few names lose that cue, such as HeldFireLaunchesEightPelletsForEveryShellItUses, ABlobThatStrikesAGuard…, AGuardListedBeforeTheTarget… and ASwingThatMisses…. I accept that. Their sentences still describe the behaviour, and their place in the file keeps them next to related tests.

The edge case is collisions. Removing a prefix could in principle make two method names identical, which would not compile. Looking at the sentence parts, every one is distinct, including the two SMG tests and the three W9_ tests, so nothing collides. Method bodies, attributes and arguments stay exactly as they are. Only the identifiers change, so each test's setup, such as Arm with Scenes.PistolPrefab() and a guard position, and its assertions are untouched.

Other places may refer to these names, and each needs a look: test filters in CI scripts, documentation or a checklist that maps W-numbers to features, and anything passed to the runner by fully qualified name. Other test classes probably use similar prefixes, and the same cleanup should likely apply there for consistency. I will check them rather than assume. Comments inside the tests, such as the note about the swing starting with the stick pulled back, don't mention the codes and can stay.

Nothing new needs testing, because the behaviour is unchanged. The check is that the suite compiles and runs the same number of tests, every one passing as before under its new name, with no duplicate identifiers. If runner filters exist that used the old names, they must still pick up the right tests after the rename.